The file-buffer putback test calls streambuf helpers through opaque names like xuz, xvq and xur, which hide what it checks. Those helpers now need descriptive names throughout the project, and the test should read clearly, asserting the get-area start and end after setting and resetting the putback slot.

The test zeroes a 96-byte buffer and an 8-byte text block. It initialises the buffer with FileBuf_Init in open mode and installs text as the get area, with begin and current at text and end at text + 8. It then calls FileBuf_SetBack followed by FileBuf_ResetBack and expects the current get pointer to be back at text and the end at text + 8. The helpers it uses are named xuz, xvq and xur, so a reader has to guess which pointer each one returns.

I am giving the streambuf accessors descriptive names across the project: StreambufSetGetArea, StreambufGetCurrent, StreambufGetEnd, plus StreambufGetBegin and StreambufGetStepBack, which other files call. FileBuf_PutBackFail, the stringbuf underflow and putback paths, and the other callers have to move to the new names in the same change so the build stays consistent. This is a pure rename. The test's assertions and argument values stay as they are, so it still checks that resetting the putback restores the saved get area exactly.